Several entity edit forms render type and status fields as select lists, such as metric type, requirement type, file type and object status. These are free-text values, so users cannot enter arbitrary values. All of these fields should render as plain editable text inputs.

Right now the `Entity` dictionary for metrics maps `ModelEntityMetric.MetricType` to `CshtmlType.SelectList`, while `Metric`, `EValue` and `Notes` are already `CshtmlType.Text`. The same pattern repeats across requirements (`ReqType`), files (`Type`), scenarios, risks, efforts, attributes (`Scope`) and the object and element `Status` entries. The form builder probably expects a set of options for a select list. If nothing supplies those options, the field shows up empty or locked to a fixed set, which doesn't fit data that users type freely.

The narrowest fix is to switch each of these entries to `CshtmlType.Text` and keep `TranslateLabel` and `IsEditable = true` as they are, so labels and editability stay the same. An alternative would be to feed option lists into the view. I'd avoid that because it adds plumbing for values nobody has defined. I still need to check whether any view or controller branches on `SelectList` for these keys and would then be left dead or broken. A test should confirm that each of these keys now resolves to `CshtmlType.Text` and is still editable.